The TeeChart event-provider Init methods, starting with the preview panel one, are cluttered. They declare a throwaway local for the connection point, cast it back to the type it already has, and wrap every GUID byte in a redundant cast. I want them trimmed to the minimum so they are easier to read and maintain, with exactly the same behaviour.

Right now Init declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint initialised to null. It passes that local as the out argument to FindConnectionPoint, then assigns it to m_ConnectionPoint through a cast to that same interface type. The cast does nothing. It also builds IID_ITeePreviewPanelEvents from a byte array in which every element carries a (byte) cast. Those casts are unneeded too, because each literal is an integer constant that fits in a byte, so it converts implicitly. I'll drop the local and pass m_ConnectionPoint directly as the out argument. That only compiles if the field's declared type exactly matches the parameter type, which is probably true, but I need to check the declaration. I'll also strip the byte casts, leaving the values and their order untouched.

On failure behaviour: if FindConnectionPoint throws, the out argument isn't assigned, so m_ConnectionPoint keeps whatever value it had before. Previously it also stayed unassigned in that case, so this is unchanged. The same cleanup applies to the chart grid, list box and commander providers, and to the TChart provider, which uses UCOMIConnectionPoint. A test should confirm that events still reach a subscribed handler after Init.